When a client connect attempt fails partway through the handshake, the WebSocket RPC client can misbehave. A datagram that arrives just after the accept packet waits for a connection that will never be set up, so the receiving thread stays blocked. When the server closes the socket without an error, the rejection is passed to the connect task, but the handler does not keep it as its disconnect reason. Separately, listing proxy factories during a restart can throw because the factory table is briefly cleared. Failed connects should clean up without hanging or crashing, and factory listing should always be safe to call.

Right now ConnectHandler's datagram path blocks on m_connectionTcs.Task.Result until SetConnection runs. This is deliberate, so that a datagram arriving right after the accept packet is not lost. The catch block in the connect method never completes that task, though. If anything throws after the handler is created (disposal, a rejection, a decode failure), any thread parked on that Result waits forever. The handler is also declared inside the try, so the catch has no reference to it.

I'll hoist connectHandler out as a nullable local declared before the try. In the catch I'll call SetConnection(null). That releases any waiter, and the receive path will check for null and drop the datagram. Completing the task with an exception would also unblock the waiter. But it would throw an AggregateException onto the receiving thread, and dropping the datagram is the behaviour I actually want. The catch might run after SetConnection has already succeeded, or SetConnection might be reached twice, so I'm switching SetConnection to TrySetResult. That way a second call is a no-op instead of an InvalidOperationException hiding the original failure. The null-conditional covers the case where the constructor itself threw.

When the connection closes with no exception caught, the current code creates a ConnectionRejectedException and only passes it to TrySetException. I'll assign it to DisconnectedException first and pass that same instance. Code reading the handler's disconnect reason then sees the rejection instead of nothing. The else branch probably already records the caught exception, but that still needs a look.

GetProxyFactories reads m_proxyFactories directly, and the comment I'm adding notes that RestartAsync clears it. I'll copy the field into a local once and return an empty sequence when it is null. The Select stays lazy over that snapshot's Values. Other accessors such as GetProxyFactory probably have the same exposure and need a check.

Tests should cover three things. First, a connect that fails after a datagram is queued must not leave the receiving thread blocked, and the datagram is silently dropped. Second, a clean server close during the handshake must report ConnectionRejectedException both on the connect task and via DisconnectedException. Third, GetProxyFactories must return empty rather than throw while the factory table is cleared.